BlockWaveTimer keeps private fields that only mirror its public Timer and TimerStarted properties, which makes the class noisier than it needs to be. I want this trimmed to a single place holding each value. Outside code must still only read Timer, and the countdown must behave exactly as it does now.

Right now BlockWaveTimer stores the countdown in a private `timer` field and the running flag in `timerStarted`. Timer is a getter-only wrapper, and TimerStarted has a plain get/set wrapper. GetTime, StopTimer and Update all work on the fields directly, so each value has two names for the same state. I'll turn both into auto-properties. Timer gets a private setter, so callers still can't write to it, and TimerStarted stays publicly settable. The method bodies then use the properties. Defaults stay 0 and false, so the start state doesn't change. I'm doing the same cleanup on the `time` field behind TimeLayers.fixedTime.

The Update logic must stay exactly as it is. It subtracts TimeLayers.InGame.deltaTime, and returns early while Timer is still above 0. Otherwise it clamps Timer to 0, clears TimerStarted, disables the component and then looks for Rule_WaveTimerUp. Tests should confirm three things: the countdown ends at exactly 0, the flag clears, and the component stops updating.